Two certificate queries do the wrong thing with expired certificates. Cleaning up a device's expired certificates removes all of that device's certificate mappings whenever any mapped certificate in the table has expired, including ones that are still valid. Fetching active and inactive certificates still returns expired ones. Cleanup should remove only the device's mappings to expired certificates. The fetch should leave out expired certificates but still include unmapped ones, so devices keep their valid certificates.

In `DeleteExpiredCertificatesUsedOnDevice` the EXISTS subquery builds its own join of `SCEPCertificatesDevice` with `SCEPCertificates` and never refers to the row being deleted. It is true for every row as soon as any mapped certificate anywhere has an `expiration_date` before `@datetime_now_utc`. The `device_id` filter is the only thing that narrows the delete, so a device loses all its mappings. I'll change the subquery to read only from `SCEPCertificates` and match `thumbprint` against the outer row's `cert_id`. Since the inner FROM no longer contains `SCEPCertificatesDevice`, the qualified name refers to the outer table. I'm using the full table name rather than giving the DELETE target an alias, because alias syntax on DELETE varies between databases. An `IN` subquery on `cert_id` would also work, but keeping EXISTS leaves the query close to its present form.

In `GetActiveInactiveCertificates` the expiry test is part of the LEFT JOIN's ON clause. In a left join, that only decides which mapping rows attach to each certificate. Every certificate row is still returned, expired or not. Moving the test into WHERE removes expired certificates. Unmapped certificates stay, because nothing filters on `scd`. DISTINCT is still needed for certificates with several mappings. Both doc comments describe the old behaviour and need rewriting.

Boundaries for tests: a certificate whose expiration equals now is neither deleted (strict `<`) nor returned (strict `>`). A NULL expiration date also drops out of both queries. Tests should cover a device mapped to one expired and one valid certificate, where only the expired mapping goes. They should cover another device's expired certificate, which must not affect this device. The fetch should return valid mapped and unmapped certificates once each and no expired ones.